Tests that drive commands opening modal dialogs each handle those dialogs their own way. The project tests have private helpers for this, but the other test classes copy the start, answer and wait steps by hand. Some of them never confirm that the command actually returned. They poll for a form to hide or let the UI settle instead, so a command that hangs on an unexpected dialog goes unnoticed. I want one shared way, usable from every test class, to run such a command, answer its dialogs in order, and fail clearly if the command does not end. I also want coverage for excluding or deleting a folder after it has been moved by cut and paste.

In this test class, a private static `Modal` starts the command through `host.Begin` with a `ManualResetEvent` set in a `finally`. It then runs each answer on the test thread and asserts that the event fires within 20000 ms. A string overload answers a single box, and a private `ChooseFile` types a path into the dropdown `ComboBox` of Mono's file dialog and presses its button. These helpers only exist here. The other test classes repeat the pattern by hand: `host.Begin`, `WaitFor`, `Answer`, and then a sleep loop on `f.Visible` or a call to `h.Settle()`. The save-as-RTF/HTML test even re-implements the combo-box typing inline. None of those tests checks that the command they started has actually returned.

The natural home for these helpers is `ProgramHost`, which already owns `Begin`, `Answer`, `WaitFor` and `AllControls`. I'll make `Modal` an instance method, because it needs the host's `Begin`, and keep `ChooseFile` static, like `Answer`. `ProgramHost` then needs `System.Linq` for `OfType` and `First`. I'll write the assertion as `Xunit.Assert.True` with the message "the command did not end", so that a timeout explains itself wherever it fires. A shared base test class would also work, but the tests already pass a host around, and `host.Modal(...)` reads naturally at every call site.

Here the change is mostly mechanical: every `Modal(host, ...)` becomes `host.Modal(...)` and `ChooseFile` becomes `ProgramHost.ChooseFile`. The one test that still starts a command by hand is `NewConsoleProjectIsMadeShownAndReadBack`. It currently begins `CreateNewProject`, fills the form, answers, and then waits for a `MainForm` whose title contains "[Hello]". I'll wrap the form filling and the OK click in a single answer action. Once `Modal` returns, the command has finished, so the title can be asserted directly with `Assert.Contains` instead of being waited for. The other classes get the same treatment: the About test, the web-reference flow folded into one helper, find/replace and go-to-line each inside one answer, and the margin click taking optional answers.

One edge case: the answers run in order on the test thread, and each one blocks on `WaitFor` for its own dialog. If an answer throws, `Modal` never reaches its wait. The command probably stays blocked on its dialog until the host is disposed. That is acceptable, since the test fails at the real cause. Answers that click a button which opens another dialog still need the non-blocking `Click` helper, which stays local to this file.

I also want a test for folders moved by cut and paste. It adds three folders and gives Folder1 and Folder3 a new code file each. It then cuts each of those two folders and pastes it into Folder2, excludes Folder1, deletes Folder3, and saves. On disk, the excluded folder must remain with its file, giving "Mf[Bin[] Folder2[Folder1[Document4.cs]] Mf.cs]". The deleted folder must be gone. The tree and a freshly loaded project must both read "Mf[Bin[] Folder2[] Mf.cs]". `CodeFiles` must hold only Mf.cs, and the only open tab must be Mf.cs.

This pins down that exclude and delete act on the folder's moved location and drop its files from the code list and the editor tabs. The expected document name comes from the numbering the app assigns, which I'll confirm against a run.